Zero measurements typed in a locale-specific way are rejected today. In cultures that use a comma decimal separator, an input like "0,0 mm" fails, and so does a zero with spaces left inside it once unit marks are removed. A zero written with the user's own number formatting and spacing should be accepted as a valid zero measurement, as "0 mm" already is.

Right now the zero check in MeasurementInputParser removes "mm", quote marks, apostrophes and hyphens from the trimmed input, trims the ends, and then parses the result with CultureInfo.InvariantCulture. That has two gaps. Spaces inside the string are kept, so "0 ' 0" becomes "0  0", which double.TryParse rejects. Parsing only with the invariant culture also means a zero written as "0,0" is not read as zero under a comma-decimal culture, because the invariant culture's decimal separator is the period and NumberStyles.Float does not allow the comma.

I'll remove all spaces along with the other marks. Then I'll try CurrentCulture first and fall back to InvariantCulture, so "0.0" still works everywhere. I don't want to switch wholly to CurrentCulture, because that would break invariant input for comma-locale users. Requiring zeroCandidate == 0 on either path keeps false positives away. I'm not sure how NumberStyles.Float treats a culture whose group separator is a non-breaking space, so that probably needs checking. Tests should run under a comma-decimal culture and cover "0,0 mm", "0 ' 0 \"", "0.0 mm", and a nonzero value that must not pass as zero.